The color-coded layer view model picks a color ramp and breaks for the Unique and ClassBreaks renderer types. Its local variables are hard to follow: names like breaksToDisplayWithNullOrNa2, source2, selectedColorRamp2 and a bare source say nothing about what they hold. The numeric suffixes also make the two branches look different when they do the same ramp lookup. This slows review and invites mistakes in a tricky spot. I want descriptive names so the two branches read alike, with no change at all in which ramp is chosen, when colors update or how breaks are stored.

Both renderer branches do much the same work. For Unique, the code builds a breaks collection from the UniqueValueClassificationMethod via GetBreaksToDisplayWithNullOrNa. It gets the ramps from _colorRampService.RetrieveColorRamps(context) and keeps the user's ramp when its Id is still among them, otherwise falling back to the one marked IsDefault. It calls UpdateColors only when the break count is above zero. Then it assigns the new collection or reconciles it into _breaksToDisplayWithNullOrNa. The ClassBreaks branch does the same ramp lookup against _classBreaksToDisplayWithNullOrNa.

The suffixes exist for no real reason. Each case body is its own braced block, so a local in one branch does not clash with one in the other. colorRampItem already shows this: it is declared in both blocks under the same name. So I can use selectedColorRamp and colorRamps in both branches, and give the Unique break collection a name that says what it is, uniqueBreaks. Then the two ramp lookups read the same line for line, which makes it easy to see they match.

The ramp lookup is now duplicated, and pulling it into a helper is tempting. I am holding back on purpose. The goal here is clarity without changing behavior, and a rename is the smallest step that gives it. A helper can follow later as its own change once the branches visibly match.

The lambdas need care. Each branch's FirstOrDefault predicate captures selectedColorRamp. After the rename, each lambda must still capture the local from its own block. Since the blocks are separate scopes, that holds, but I will check that every use of the old names is replaced so nothing points at a stale name. The expression that picks the ramp keeps the same shape. It tests for a null selection first, then matches on Id, and falls back to IsDefault through the null-coalescing operator. I will keep the break-count guard on the Unique side exactly as it is, along with the choice between assigning and Reconcile. Similar renames of unclear locals are happening in nearby files, but this one stands alone.

Tests should show that behavior is the same. If the selected ramp's Id is still offered, that ramp is used; if not, or if nothing is selected, the default ramp is used. An empty break list must not set updatedColorRamp. A first load with no existing breaks must assign the new collection directly, and later loads must go through Reconcile. The ClassBreaks branch should give the same ramp choice for the same inputs.